When the application's time mode is set to server time, candles loaded from client history are shifted to the machine's local time. They then sit in a different time zone from the rest of the chart. History candles should follow the selected time mode, so the chart shows a single zone.

When the history provider builds a Candle, it sets Date, and therefore Start, from StartTimestampUtc. It sets End from LastTickTime, not from Start plus the width. Both fields are kept as-is only when Settings.CurrentTimeMode equals CurrentTimeMode.UTC. In every other case they go through TimeZone.CurrentTimeZone.ToLocalTime. The mode the user picks to see raw times is probably ServerTime, not UTC. That means a server-time user still gets local-converted history, and the code's own comment warns this gives mixed zones.

The fix is to test CurrentTimeMode.ServerTime in both conditions. The local-time branch stays as it is. Date and End have to use the same condition, or one candle would have its start and end in different zones. I still need to check whether UTC remains a member of the enum and whether other code tests the same mode. A test should pin down that in server-time mode a history candle's Start and End equal the source timestamps unchanged, and that any other mode converts them to local time.